In the payroll change order form, the dimension lists for dimensions 2 through 9 load in the background when the form opens. If one of those database loads fails, for example from a lost connection or a bad fiscal year setup, the exception escapes the fire-and-forget loader and can crash the whole form or application instead of being recorded. I want a failed dimension load to be written to the application log, and the form should keep running with that dimension list left empty or unchanged. This matters because a transient data problem should not take down a user's session.

Each FillDimensionNAsync method, for N from 2 to 9, is declared async void. It creates a DimensionBLL in a using declaration and awaits Task.Run around dimBLL.Fill(N, "").ToList(). The result is assigned to the matching LstDimensionN property back on the UI thread. The method has no exception handling at all.

Because these methods are async void, nothing awaits them and nobody observes their task. If Fill throws inside Task.Run, the exception is re-raised at the await and then posted to the synchronization context. In a WinForms form that reaches the thread exception handler or terminates the process, depending on how the application is configured. Either way it is not routed through the form's Logger. A failure in a lookup that only populates a dropdown source can therefore take down the form.

The fix that fits the existing code is to wrap the await-and-assign in a try/catch inside each method. The catch logs ex.Message through Logger.Here().Error, which is already available on the form. I considered changing the methods to return Task and awaiting them from the caller, which would be cleaner. That would mean reworking the call sites, and it would make the dimensions load one after another unless I also add a Task.WhenAll. Keeping the async void signatures and containing the exception at the point of failure changes behavior only in the failure case. I put the try around the whole assignment and not only the lambda body. That way the property is assigned only on success and otherwise keeps whatever value it had, probably null or an earlier list.

Some edge cases need thought. The using declaration stays outside the try, so dimBLL is still disposed when the method exits, including after a caught exception. If the DimensionBLL constructor itself throws, that happens before the try and will still escape. I am leaving that alone here, though it is worth a look. Logging only ex.Message drops the stack trace. That matches a message-only style, but passing the exception object may be better if the logger supports it. Code that later reads LstDimensionN has to cope with the property not being set. I need to check those consumers for null handling, since a failed load now leaves the form running instead of crashing it.

All eight methods get the same treatment, so dimensions 2 through 9 behave alike. The methods above this region, probably the dimension-1 loader and similar fills, should be checked to see whether they need the same protection. Nothing outside the form needs to change.

A test should make DimensionBLL.Fill throw for one dimension and trigger the form load. It should confirm that no unhandled exception is raised, that an error entry carrying the exception message reaches the logger, and that the other dimension lists still load. A second check should confirm that a successful Fill still assigns the list to the right LstDimensionN property. Since the methods are async void, the test needs a synchronization context or some wait for completion before it asserts.